The guild tests for refused actions only wait a fixed moment and then check that no request went to the server. They never check that the player is told why, so a refusal that is silent, or that shows the wrong text, still passes. The affected cases are donating crystals without enough of them, a guild level with no fights left, recalling a mercenary too early, and a mine search without enough gold. Each should assert the exact tip or prompt the player sees and decline any purchase offer, so that user-facing wording is covered.

Today these tests click the control, call Job.Until(() => false, 1) simply to let a second pass, and then assert that the relevant request, such as 0x12/0x01, 0x10/0xb1, 0x11/0x32 or 0x12/0x17, was not sent. That wait proves nothing on its own. It shows that nothing happened, not that the game refused in a way the player can see. If a localisation key went missing, or a refusal stopped being raised at all, these tests would stay green.

Some of these refusals are buy offers and some are plain tips, and each needs a different check. The crystal donation with 78 crystals against DonateCrystalNum 100, and the 4000-gold mine search, open a SystemPromptWindow offering to buy more. For those I wait on Job.Open<SystemPromptWindow>() and compare Lbl_Content against the full string, including the [38210c]…[-] colour wrapper. The label carries that markup, so comparing bare text would fail. The empty guild level and the mercenary that cannot come back yet raise only a short tip. For those I use the tip-waiting helper, Job.Tip, with the exact sentence: "No fights left." and "This hero can not come back yet." The same approach appears in the trial, arena, friend and tower tests, so this file should match them.

Once the prompt is checked, I click Grid_Btn/1Button_Cancel. There are two reasons. Declining is the path being tested, and the later assertions still check that no donation or search request went out, so cancelling must not send anything either. Also, leaving a modal prompt open could block the GuildDonateWindow close, or leak into later tests. The mine test keeps its existing allowance that only the manager's own reload search, sent with sent.reload set, may have gone out.

There are a few edge cases. In the guild level test, clicking Level1 gives the tip, but the Boss click right after it still keeps a one-second wait before the 0x10/0xb1 check. I leave that wait alone because I am not asserting a separate tip for the boss here. The gold donation check stays as it is: the counter shows [FF0000]0[-]/2 and UICamera.Click on the button returns false. The comment above the donation test should be updated to say that crystals are offered and the player declines.

The tests should pin down the exact user-facing text and the fact that the prompt appears, and wait for it rather than sleep for it. They should also keep proving that no request reaches the server after the refusal or after the cancel. Because the expected strings are literal, any change to the game's wording will now fail these tests, which is the intent.